The initial-balance menus have no way to open the classic Balanse form for the initial balance or for the incoming qualifying amount under and over 65. Those load types (3, 4 and 6) have no names, so callers cannot request them. They should be openable like the others, with the right load type.

BalanceLoadType currently names only TVR2008, InheritedBalance2 and ForTVR2008, at 6, 7 and 8. The comment places them after the Balanse form's known load types 3 and 5. However, Balanse's callers also use 4 and 6 for the incoming qualifying amount under and over 65, and Service.OKToOpenBalance checks those values. That means TVR2008 = 6 collides with the over-65 qualifying amount. I am adding InitialBalance = 3, InitialQualifyingAmount = 4 and InitialQualifyingAmount65 = 6 with their real values. The three guessed members move to 7, 8 and 9, the next free values after 6.

The real values must stay exact because they go to Balanse as a Short. The guessed ones carry no meaning of their own, so shifting them costs nothing. I also need to declare OpenInitialBalance on the service interface, with an overload that takes the invoice due date for load type 5. Stored or hard-coded uses of 6–8 probably still need a look. A test should check that OKToOpenBalance and Balanse receive 3, 4 and 6 for the initial-balance menus.